In the lever overview control, the per-channel positive and negative limits are parsed into variables named `red` and `green`. These names describe colours, not what the values are, and they are misleading: both limit bars are drawn in red, so `green` is plainly wrong. Rename them so the limit-bar sizing code can be read and maintained without confusion, with no change in behaviour.

Inside LeverOverViewUserControl, for each channel index i, the code parses ascLevelPositive[i] and ascLevelNegative[i] with int.TryParse, storing them as `red` and `green`. It then sizes the lever's PosPictureBox and NegPictureBox: positivePercentage is 1 - red / 100f, negativePercentage is 1 - Math.Abs(green) / 100f, and each is multiplied by the half-height. The surrounding comments already call these the positive and negative limit and say that red covers the range the lever may not reach, on both halves. So `green` names nothing in the picture and `red` is ambiguous. The names are the only problem.

I'll rename them to positiveLimit and negativeLimit, matching the ascLevelPositive/ascLevelNegative sources and the positivePb/negativePb controls. Both variables are out-variables declared in this if-condition, so the two TryParse calls and the two percentage expressions are the only places to touch. The arithmetic stays exactly as it is, including Math.Abs on the negative limit for signed input. Bounds checks, truncation through the int cast, and the Top/Height assignments are also unchanged. No other file should reference these locals. A test, if there is one, should still show that a limit of 70, or -70 on the negative side, yields 57 px on a 190 px half.